The scripted game driver has no way to press the hardware back key. Its taps also don't count as player touches, so the game's idle timers never reset. Tests therefore can't check back-key behaviour, such as Escape resuming from pause, or that touching restarts the hint idle time. I want both to be scriptable.

Today Commands handles show, tap, wait, console, complete, pause, resume and quit. A tap finds the active object at the path, calls Tap(target) and runs one frame. Nothing tells the game that a touch happened, so code that watches for touches to restart the hint idle countdown never sees one. There is also no command for a key, so the Escape path that should close the pause view can't be tested. I'll call EngineHost.Touch() before Tap, so the touch is registered for the frame that follows. I'll also add "key NAME", which parses the name with Enum.TryParse into a KeyCode, releases it through EngineHost.ReleaseKey and then runs a frame. An unknown name prints "unknown key" and does nothing else, matching how tap reports a missing object. EngineHost needs Touch and ReleaseKey; those are in another file.

I'm using a key release and not a press, probably because the back handling reacts on key-up. That still needs a check. The tests should show that "key Escape" closes the pause view so a reset tap reaches the scene, and that a tap partway through the idle wait keeps ShakeReady off until a full idle period has passed. The header summary also needs updating to list complete and key.